Two problems affect double handling in the Format class. First, setting NumberSettings.DecimalDigits to 16 or higher stores 16, and the rounding step in TryParse then throws, because Math.Round accepts at most 15 digits. Second, a Format created with the (session, language) constructor has no double settings at all, so any double parsing on it dereferences null. Both constructors should produce an instance that can parse doubles, and any large digit count should round cleanly instead of crashing.

Today the DecimalDigits setter caps values above 16 down to 16, and then calls BuildFormatString. Its own comment admits that Math.Round(double, int) takes at most 15 digits, so a stored 16 makes rounding in TryParse throw. The cap sits one too high. I'll lower both the test and the assigned value to 15, so anything larger is clamped to a digit count Math.Round accepts. The -1 "no rounding" value is unaffected because it is below the cap. I'll update the summary and the inline comment to say 15 and to stop describing the throw. The format string also gets built for 15 digits now, which I think is fine.

The second issue is in the constructor taking a language string. It sets _Session and builds a CultureInfo, but it leaves _SettingsForDouble null, and the summary openly warns that double parsing would dereference null. I could guard every use of _SettingsForDouble against null. Initialising it is simpler: the parameterless NumberSettings constructor gives defaults, and only the allowThousands constructor needs custom settings. _DateTimeFormatInfo stays null here, so date formatting on this instance is still not supported; I'm not changing that now. I'll correct the field comment to say double settings are created in each constructor, and narrow the other constructor's summary to the date format only.

Tests should check that setting DecimalDigits to 16 or more reads back 15, and that TryParse then rounds without throwing. A test for 15 itself is also worth having. Another test should build Format via (session, language) and parse a double successfully. It should also check that the default NumberSettings behaves sensibly for that culture, which probably needs a look at what the default constructor sets.